When an update download stalls and HttpClient gives up on its own timeout, the download is treated as a user cancellation. The partial file gets deleted, but nothing is reported and the tracker never records a failure. Only a real cancel should be silent. A timeout should count as a failed download for that release version.

Right now the download path catches every OperationCanceledException and treats it as a cancel. It deletes the part file and leaves the tracker alone. HttpClient, though, reports its own timeouts as TaskCanceledException, which is an OperationCanceledException. So a stalled connection is probably swallowed as if the user had cancelled, and tracker.Failed is never called for release.Version. The fix is to tell the two apart by where the cancellation came from. I add a when filter that checks cts.IsCancellationRequested, so only our own token lands in the silent branch. Any other OperationCanceledException falls through to the general failure catch, and I add it to that list of handled types. That way it deletes the part file and calls tracker.Failed, the same as an IOException or HttpRequestException.

I prefer this to catching TaskCanceledException explicitly, because any cancellation we didn't ask for should count as a failure, not only the HttpClient kind. One edge case is a timeout that fires after the user has already cancelled. It then counts as a cancel, and that is acceptable. Tests should cover two cases. A cancel through cts leaves the tracker untouched and removes the part file. A handler that throws TaskCanceledException without cts being cancelled calls tracker.Failed and also deletes the part file.